The DRIVE-CLiQ connection articles are tagged with generic cable types: basic, first extension and second extension. The names do not say that these slots belong to DRIVE-CLiQ cabling, which gets confusing wherever other kinds of cable articles sit on a connection. The cable-type values should be renamed so that each one names the DRIVE-CLiQ cable it describes. Every place that creates or looks up these articles should then use the clearer names. This covers the connections configurator, validation, cable recommendation and import. Behaviour must not change: stored lengths, default order numbers and socket checks must resolve exactly as before.

In the connections configurator view model, three places pick articles off Connection.Articles by their ArticleAtConnectionType. The basic-cable length lookup uses BasicCable and reads ConfiguratorLength. UpdateExtensionCablesInputLength looks up FirstExtensionCable and SecondExtensionCable and falls back to 5 when there is no stored length. LoadDefaultOrderNumbers fetches the OrderNumber for all three. When no order number is found, it sets the matching initialized flag right away. Nothing here is wrong in behaviour. The problem is that the enum member names are generic while all of these articles are DriveCliqConnectionArticle instances, so a reader cannot tell which cable family a type refers to.

I am renaming the members to BasicDriveCliQCable, FirstExtensionDriveCliQCable and SecondExtensionDriveCliQCable rather than adding new members next to the old ones. Keeping both would leave two names for the same slot and invite mismatches. One part of the code could write an article under the new name while another looks it up under the old one. FirstOrDefault would then return null quietly, the length would fall back to 5 and the default order number would be lost, and nothing would fail loudly. A clean rename lets the compiler find every use.

The rename has to reach every producer and consumer together. DriveCliqCableHelper switches on the type to fill the straight, flex and retract section lengths. CheckSockets passes the type to GetCableConnectors. The sub-view-model builds the three articles from the cable selector. CableProviderBase creates the recommended basic cable. ConnectionAdapter yields the bundled basic article. The enum declaration itself also needs to change. One thing still needs a look: whether the enum value is persisted by name anywhere, for example through string serialization of project files or a mapping layer. If it is, old data would no longer bind to the renamed members and would need a mapping. If it is persisted by numeric value, keeping the underlying values unchanged is enough.

Tests should pin down the round trip. An article the sub-view-model creates as the basic DRIVE-CLiQ cable should be found again by the configurator's length lookup and by LoadDefaultOrderNumbers, and the same goes for the first and second extension. With no matching article, the extension lengths should still default to 5 and the initialized flags should be set at once. For the socket check, each of the three checks should see connectors only from its own cable type. If persistence is by name, a test that loads a connection saved with the old names would guard the migration.